The crash reporter code has misspelled and misleading names that make it harder to read and search. Public methods are spelled "Perference" and "BackGround", HTTP and startup code call those spellings, and several locals say the wrong thing: a "testLogFile" that is the real log, a "rafDump" stream, a "LogNumber" that counts digits, "lasProcessId", "customDatLength", and a "folderCreation" that creates a file. The names should read correctly and describe what the code holds, and every caller should use the corrected names. Behaviour must not change.

In this file, `StartBackGroundTask` starts four jobs with `Task.Run` and does not await them. One of those jobs is `UpdateProductPerference`, which posts JSON through `HttpUtils.GetProductPerferences`. Both method names are misspelled, and the spellings spread to every caller. The locals are off too. The constructor stores its log file through a task called `testLogFile`, though that is the real `CRAppService.txt` log. The dump compression loop reads and seeks through `rafDump`. The file-renaming routine keeps the digit count of `fileNumbers`, computed as floor(log10 + 1), in `LogNumber`, a name that suggests a log index.

The cause is naming drift, not a logic fault. I want each name to say what the value is. `StartBackGroundTask` becomes `StartBackgroundTask` and `UpdateProductPerference` becomes `UpdateProductPreference`. The log task becomes `logFileTask`, the dump stream becomes `dumpStream`, and `LogNumber` becomes `digitCount`. I also update the comment about replacing the last characters of each name so that it names the new variable. The arithmetic, `Substring(0, fileName.Length - digitCount)` plus `fileNumbers` plus ".log", stays exactly as it is, as does the `digitCount == 0` branch that moves files without renaming them.

I could keep the old public names and add correctly spelled wrappers for compatibility. That keeps two names for one thing, though. As far as I can tell these are internal entry points of the crash reporter, so I rename them outright and fix the callers together. This only holds if no outside consumer binds to the old names, so I want to confirm that before finishing.

The other files follow from this. The app initialization starts `CRAppService.StartBackgroundTask()` through `Task.Run`, and `HttpUtils` exposes `GetProductPreferences`. While I am there I apply the same kind of cleanup to nearby locals. In the JSON save path, `jsonFolder` and `newJsonFile` become `crashLogFolder` and `crashLogFile`. In `GetCustomFile`, `sampleFile` becomes `customFile`. The misspellings `lasProcessId` and `customDatLength` become `lastProcessId` and `customDataLength`. In the dialog, `folderCreation` becomes `fileCreation`, because it creates `CRDialog.txt`.

The dialog's hyperlink handler `LearnMore4_Click` becomes `LearnMore1_Click`. Event handlers are usually wired up by name in markup, so I need to check that the markup binds to the new name. Otherwise the build breaks or the link stops responding. I also need to search the whole project for any reference to the old spellings, including reflection, string-based lookups and markup.

Since nothing should behave differently, the main check is that the solution builds and that a search finds no uses of the old names. A test should keep the rename logic stable. With `fileNumbers` set to 0, files move under their original names. With a single-digit count such as 3, the last character of each name is replaced by "3" and ".log" is added. With a two-digit count such as 12, the last two characters are replaced. A second test can check that the compressed dump pieces still add up to the original dump size. That confirms the read-and-seek loop over `dumpStream` still advances by `bytesRead` the way it did before.